In two places, the loop over muscle rows in this model casts the result of `_connectUser.Muscles.GetData(false)` to `DataTable` before reading `.Rows`. The cast adds noise and hides the real return type. The loops should read the rows directly, and behaviour must stay exactly the same.

Both muscle loops, one around line 280 and one around line 479, enumerate `((DataTable)_connectUser.Muscles.GetData(false)).Rows`. Each row is read as `DLFitness.STMUSCLERow`, and the code keeps only the rows that `e.Exercise.Muscles.FindBymuscle_idexercise_id` matches. `GetData(false)` probably returns a typed table that already derives from `DataTable`. If so, the cast is an upcast and does nothing. It only makes the expression harder to read and suggests a conversion that isn't happening.

I plan to drop the cast in both places and keep everything else: the `false` argument, the foreach variable type, and the lookup. The loop variable's declared type still casts each row, so row typing is unchanged. Before doing this I need to confirm what `GetData`'s declared return type is. If it returned `object` or some other type, the call to `.Rows` would no longer compile. The build is the main check. A test that loads an exercise with known muscles and checks which muscles appear would confirm the output is unchanged.